Callers that don't care about progress still have to pass a progress callback to the installer's apply and restore operations. Tests and any headless use should be able to leave it out. The per-user lock that stops two update windows running at once should be keyed on the plain user name, the same identity the rest of the tool already uses, rather than on a Windows security-identity lookup.

Today `ApplyAsync` and `RestoreLatestAsync` take a required `Action<int, string> progress`. `WithLock` builds its mutex name from `WindowsIdentity.GetCurrent().User.Value`. The new deployment tests drive `ApplyCore` with a null progress. `OnlineService.Download` already calls `progress?.Invoke`, so null is an accepted "no reporting" value in that part of the pipeline. I give both public methods a `= null` default so callers can omit the callback. I still need to check that `ApplyCore`, `RestoreCore` and anything they pass progress to only ever invoke it null-safely. Otherwise the default just moves the crash further in.

For the lock, I switch the suffix to `Environment.UserName`. That matches part of what `OnlineService.DeviceId` hashes and drops the dependency on the security-principal API. The name stays under the `Local\` prefix, so it is scoped to the logon session. `UserName` carries no domain part, so it adds no stray backslash to the mutex name. The wait-zero behaviour, the abandoned-mutex handling and the "另一个更新窗口正在执行" refusal stay as they are. A test should pin down that a second concurrent `WithLock` call gets that refusal, and that apply succeeds with progress omitted.